The summary comment on the girls' bathroom period class names the scripted interactions (Lily's stall knock, the stab, and the teacher's body) only by their C# handlers. Readers can't easily find the matching nodes in the bathroom object XML. The doc should point to where each one lives in the data, so maintainers can move between code and XML without searching.

The GirlsBathroom summary currently says that Lily's stall 2 starts on its own node for the knock (ObjectInteractable.KnockOnLilyStall). It says the stab goes through PlayerWalkToStabPoint and StabTeacher. At recess, the dead teacher lies in the bathroom with the trigger on her body (Teacher.CheckStatus). None of these sentences say which node in the object data they mean. Anyone changing this period has to open the XML and hunt for the right entry by hand. I want to add node references inline: @270 of XML/Objects/BathroomGirl for the knock, @275 for the knife's node, and @280 for the teacher's body, which is also where her outfit is taken.

I'm keeping this to the comment rather than adding constants or code. The class only describes which states it sets up, and the node numbers are documentation for people cross-referencing the data. The numbers still need checking against the actual XML before I write them in. Nothing compiles differently, so there's no behaviour to test.